The scene-building code repeats the same small setup snippets in each scene. These cover wiring a button's click to send a message to its screen, making a boxer head picture, and creating the equipped-item icons. Each copy can drift from the others. The betting scene should reuse the shared versions so every screen sets these pieces up the same way.

In BettingScene, the bet popup's fight button and the running bet's fight button are each wired by hand. Each assigns UIEventListener.Get(...).onClick to a lambda that calls details.SendMessage with "OnConfirmBet" or "OnFight". The local Head helper looks up the "texture" child twice and adds a UITexture and a BoxerSnapTexture to it. CareerScene already holds private Head, Level and OnClick helpers and an ItemBar helper, and the fight and market scenes build the same things inline. I am moving Head, OnClick and an equipped-icons helper into BootScene as internal statics. I am also giving Level a default "level" path. Scenes can then call one copy.

Here I replace both click assignments with OnClick(details, button, message). It forwards the sender the same way, so the handlers on details receive the same argument. BettingScene's own Head keeps its name and still adds the "winner" child. Only its texture setup is delegated, and I call it as BootScene.Head so it does not resolve to itself. The static imports elsewhere probably already expose Button and Child. A test should check that both fight buttons still reach OnConfirmBet and OnFight on details, and that the head texture gets both components once.